Clearing the file links of the selected assets leaves the asset list stale: after the clear it is not refreshed, so the old paths still appear. If the user cancels partway through a multi-item clear, the loop keeps going anyway. The list should update after a real change, and a cancel should stop the rest.

Right now the command loops over GetAllowedItems and calls SetAssetFileName(string.Empty, ref changed, multipal) on each asset file. The by-ref flag is named "changed", but it is probably the method's signal to stop (cancel or "no to all" when several items are processed). The method's bool return is what really says whether a name changed, and it is thrown away. So the loop never exits early, and nothing tells the asset utility to refresh. I still need to check SetAssetFileName to confirm what its ref argument and its return value mean.

I'll pass a separate shouldBreak by ref and break as soon as it is set. I'll set changed from the return value. After restoring the auto-tabbing state, if anything changed, I'll call MainForm.AssetUtility.Refresh(false, NotificationCode.AssetsChanged), guarding against a null MainForm or AssetUtility. Tests should check that a cancel stops the remaining items, that a refresh fires only after a real change, and that the tabbing state is restored either way.